When a price-list import line has a list price that cannot be parsed, the matching article's price is currently overwritten with zero, and the line still counts as matched. An unreadable price should leave the existing price alone and not count as an update.

At present, both branches of the price update call double.TryParse on code.PrezzoListino. Each branch then assigns price to item.Prezzo no matter what TryParse returned. TryParse sets its out value to 0 on failure, so a malformed or empty price string silently zeroes the article. The branch then sets result from EmbeddedData2.ReadInt32 (87727 in one branch, 87731 in the other) as if the update had worked. In the first branch the parsed flag is even captured and then ignored. I want both the assignment and the result flag to depend on a successful parse. Result then keeps the value it already had before the branch, and the article's price stays as it was. I am not adding a fallback or an error value, because an unchanged price is the least surprising outcome for a bad line.

The AggiornaPrezzo routine elsewhere has the same flaw. It needs the same guard around dataElement.Prezzo and ret, along with a doc note. That way both import paths agree. Parsing still uses the current culture, so whether a comma-decimal string is accepted depends on the locale. I am not changing that. Tests should feed an unparseable PrezzoListino and check that the article keeps its prior price and the method does not report a match from that line. They should also check that a valid price is still written and counted. Both key branches need coverage.